The chart window's event handlers no longer build against the analysis library. They still compare against old component-type, chart-mode and chart-type enum members that no longer exist under those names. The library now uses names such as Assumption, Indicator, Attribute, Alert, Chart and Scenario, and modes like ActiveScenario and AllByItem. The handlers need to use the library's current names while keeping exactly the same behaviour. Charts must still refresh, drop lines and keep their previous values on the same events and in the same modes as before. Other UI files need the same treatment.

The handlers for component changes, component removal, active-map changes and scenario value updates all branch on enum members. They check ecv_ComponentType (eCSLayer, eCSTable, eCSExpression, eCSClause, eCSChart, eCSScenario), ecv_ChartMode (eCSTimeSeries, eCSScenarios, eCSSubset, eCSChart, eCSRunVRise) and ecv_ChartType (eCTElevation). The analysis library's enums now expose a single descriptive vocabulary. So these comparisons refer to members that are gone, and the file cannot compile until each one is mapped to its current counterpart.

I want to map each member by what the branch does with it, not by position, because I can't assume the underlying integer values line up. The first group in both the change and removal handlers works on e.Element and GUIHelper.ChartContains. Those are the chartable elements, which the info-dialog code groups as Assumption, Indicator and Attribute. So eCSLayer, eCSTable and eCSExpression become those three. The clause branch reads e.Alert.LinkElement, so it becomes Alert. The chart branch compares e.Chart, so it becomes Chart, and the scenario branches become Scenario.

The chart modes need the same care. The branch that also checks _Scenario == e.Scenario is the single-scenario case. Elsewhere, ActiveScenario and Scenario are the modes that pick up this._Scenario, so eCSChart and eCSRunVRise map to those two. The active-map handler only acts in what was eCSChart mode, and it looks up the scenario for the new map. That fits ActiveScenario, a mode that follows the active map's scenario. The mode that clears _PrevValues before and after redrawing, the "subset" one, becomes AllBySelectedScenario. The remaining two multi-scenario modes become AllByItem and AllByScenario. Finally, the only chart type that stores previous values before an update becomes Line. I should confirm that line charts really are the ones that compare against earlier values, since the nearby comment still talks about elevation charts. The "subset mode" comment may also deserve new wording.

I'm not going to add alias members to the enums or compare through integer casts to bridge old and new names. Either choice would keep two vocabularies alive across the UI. The other UI files are already being moved onto the same new names, and several of them currently use yet another set of old spellings. One consistent set of names is the point of the work.

The edge cases are about keeping the sets of modes exactly as they were. When a scenario is removed, only the three "all" modes redraw. The single-scenario modes must not be added to that set. A deleted _Scenario still falls back to the base scenario. In the change handler, the single-scenario modes must still redraw only when the changed scenario is the one being charted. The AllBySelectedScenario mode must still suppress previous-value comparison during the redraw and reset _PrevValues on both sides of it. Other files need the matching renames too, and some of them also pick up MessageBox type aliases. I should also check anything else in the project that still uses the old members.

Tests should pin down several behaviours. Changing an assumption, indicator or attribute that is on the chart causes a redraw, and changing one that isn't does nothing. An alert change replaces that alert's lines. A scenario change in ActiveScenario mode with a different scenario leaves the chart alone. AllBySelectedScenario ends with _PrevValues holding one empty list. Removing a scenario redraws only in the three "all" modes. A scenario value update on a Line chart stores previous values, and no other chart type does.